Each time the job detail screen appears, it registers another login callback on its session's authorization-required event, and these callbacks are never released. After the screen has been shown and left a few times, a later session expiry opens the login screen from views that are already gone, possibly several times over. Leaving the job detail should leave no login callback behind on the session.

Right now ViewWillAppear subscribes an anonymous delegate to m_session.AuthorizationRequired that calls Util.UIFunctions.OpenLoginScreen(this). An anonymous delegate cannot be unsubscribed, so every appearance adds one more handler. Each handler also captures the controller, so the session keeps it reachable after it leaves. ViewWillDisappear already detaches the other session handlers, such as Updated and the scale-device weight events, but it can't detach this one.

I'll move the body into a named method, HandleSessionAuthorizationRequired, next to the other session handlers. ViewWillAppear will subscribe it, and ViewWillDisappear will unsubscribe it alongside the existing removals. I'll also replace the old comment with one that says the handler is removed again on disappear.

I could subscribe once in ViewDidLoad instead. That would still fire while the screen is off-stack, and it would still keep the controller alive, so I'll pair the subscription with appear/disappear like the other handlers.

The test should show the screen and leave it twice. Then it should assert via reflection that the session's AuthorizationRequired backing field is null. That proves no callback stacks up or is left behind. Since it calls ViewWillAppear and ViewWillDisappear directly, the test has to supply the outlets and the navigation controller that those methods expect.